When Excel isn't installed or can't be started, importing either the first or second workbook crashes with an unhandled exception. The import should instead show the existing "Excel unavailable" message and return failure. That way users without Excel get a clear explanation rather than a crash.

Right now ImportFirstWorkbook2 and ImportSecondWorkbook2 both construct a new Excel.Application and then check it for null. On a null result they show EZInstance.GetTextString(229) and bail out. The trouble is that constructing a COM object never hands back null. If Excel is missing or its COM registration is broken, the constructor throws, probably a COMException. So the null check is dead code, and the exception escapes up into the form.

I'll wrap the construction in a try/catch and set excelApp to null inside the catch, so control falls through to the existing null branch. That way the current message and return path get reused instead of copying the MessageBox into a catch block. I'm using a bare catch on purpose, because any failure to start Excel should take the same route. I'll make the identical change in both methods. A test should check that when Excel can't be created, each import shows message 229 and returns without throwing.